Several settings screens and the USB connection misbehave in edge cases. An RX-side board should open the SBUS failsafe panel with the 2 s timeout selected, and with no channels held every channel should default to Hold. The link parameters panel should handle a device with no bandwidth list and no link-mode mapping without failing, and it should keep the link-mode selector hidden. Closing the USB connection should report exactly one disconnect, and none when nothing was open.

In the USB connection, a finally block releases the `_locker` write lock and then raises `UsbDisconnected` whenever `_deviceHandle` is zero. That check looks at the end state, not at whether anything was actually torn down. So a call that finds no handle at all still reports a disconnect, and subscribers count disconnects that never happened. I'm dropping that blanket notification. The event should fire only on the path that really releases an open handle, which probably means raising it inside the close logic after the handle is cleared. That placement still needs a look, so that an open-then-close sequence gives exactly one event.

The other two cases live in the settings controls. For the SBUS panel on the RX side, the timeout combobox should land on index 1, which the test comment calls 2 s, as it does for any side. A fresh `DeviceInfo().GetFailSafeData()` should report every channel as `SBUS_FAILSAFE_CHANNEL_TYPE_HOLD` when none are held. For `LinkParametersControl`, an RX device with `Region.INDUSTRIAL` and a null `BandwidthList` should survive `Initialize` and `ConfigurationDataChanged`, with the link-mode selector left invisible. Which guards are missing in those controls still needs checking.

The tests should pin these points down. A `UsbConnection` closed before any `Open` raises zero disconnects. After a successful `Open` against a plugged `side=TX` device, one `Close` raises exactly one. The SBUS test adds the RX re-initialization to the existing failsafe test, and the link test is a separate case with a null bandwidth list.